The face sign-in region misbehaves in two ways. When someone has used up all their check-ins, the limit warning never appears, because the return code checked is the wrong one. Under Mono, the control crashes while it is being built. Both need fixing for the Linux port.

In the face sign-in path, after DoFaceSignIn returns with users, the code treats SignInReturnCode.EmptyValue as meaning "no check-ins left". It then asks FormMain to show the limit warning and displays no person. That is probably the wrong code to test. The over-limit case should be MessageCodeType.CanSignInJoinsCounterOverLimited, which matches what the presenter reports when the count is exhausted. I'll switch the comparison and reword the comment to match. The FormMain null guard and the warning body stay as they are.

The second problem is OnResize, which reads panelMain.Width and Height to track the video's aspect ratio. Under Mono, font autoscaling in the base constructor triggers a resize before InitializeComponent has created panelMain, so this throws a NullReferenceException. An early return when panelMain is null is the smallest fix. A later resize will set _maxWidth and _maxHeight once the panel exists. A test should check that a face sign-in returning users with the over-limit code leads to the warning and no displayed person.